The accrual-cancellation test checks the lot's last accrual end date with a null-or-empty helper on the conversion utility. The empty check on that utility is being consolidated under one shorter name. The test should use that name, so it builds and keeps checking that cancelling an accrual clears the lot's last accrual date.

In this test, an accrual (`ilk`) is set to "iptal" through `app.Kaydet`. The test then asserts two things: the customer balance returns to roughly zero, and the lot's `son_tahakkuk_bitis` field is empty again. It makes the second check with `Cevir.NullVeyaBos` on the value read back by `app.Bul("lot", lot.Id)`. The empty check on `Cevir` is moving to `Cevir.Bos`, so this call site has to follow or the test stops compiling.

I'm swapping the call and leaving the assertion and its message alone. The test should still pass when the field comes back null and when it comes back as an empty value, so I need to confirm that `Bos` treats both as empty the way the old helper probably did. If it doesn't, the test's meaning changes. Any other callers of `NullVeyaBos` in the project probably need the same rename, and that still needs a search.